The weekly overtime summary drops a person's last week whenever their rows end on a workday, which happens both when the next person's rows begin and when the data itself ends. That week's hours never appear in the report text, and the +2 bonus for a week over 3 hours is never counted. Every week should be reported and scored, wherever it falls in the data.

Right now a week is closed only inside the per-row loop, on the first non-workday row that follows a workday (preWorkDayType == "工作日"). Closing it appends the rounded hours from perTotMinute / 60 to weekText, adds 2 to bonus when the rounded hours exceed 3, and folds weekText into curText. When the name changes, the code appends "总加分：" plus bonus, adds curText to lr, and resets the counters, so an open week is thrown away. The final flush after the loop has the same gap. The code's own comment says a week that ends the data without a following rest day is never added.

I'll close the week in both places where a person's output is flushed. In the name-change branch, before writing the bonus, I close any week that is still open, and I reset preWorkDayType to "" so the new person doesn't inherit the previous person's day type. After the loop I do the same close when curText is non-empty. Another option would be to add a sentinel rest-day row, but closing the week explicitly is simpler. The close logic then appears three times, so a shared helper is worth considering, and the comment needs updating. Tests should cover a person whose last row is a workday followed by another person, data that ends on a workday, weeks just under and over 3 hours, and a person who ends on a rest day, whose output should not change.